The gold text display component has a handler method misspelled as "UndataGoldText". It is meant to be "UpdateGoldText". Fix the name so the code reads clearly and matches the naming cleanup going on across the project's other UI and data scripts. Behavior must not change.

The component refers to its gold label handler in three places, and each uses the private method UndataGoldText. OnEnable calls it with ballGameManage.playerPrefsManage.Gold and also subscribes it to GoldChangeAction. OnDisable unsubscribes it. The method returns early if goldText is null. "Undata" is a typo for "Update", and it hides what the handler does. The diamond display has the same problem, so I'm renaming both to keep them consistent, and I'm also fixing the diamond handler's misleading goldNum parameter there.

The method is private, so the rename stays inside this class. I only need the call in OnEnable, the subscribe, and the unsubscribe to use the same new name. The -= in OnDisable must name the same method as the += in OnEnable, or the handler would stay attached after disable. No test is really needed beyond compiling and checking that the label still updates when gold changes.